In the activity panel's right-side prefab loading, the numeric style value sits in a local called `temp`, which says nothing about what it holds. That makes the prefab-name lookup harder to read. The local should have a descriptive name, and behaviour should stay identical.

The method that returns the right-hand view for a given style first checks the cached `dicStyle` entry. On a miss, it casts the style to an int, stores that in `temp`, and formats it into the prefab name "UIActivityRight_{0}". That name goes to `Resource.ResourceManager.InstantiateGameObjectFromResource` as a SceneUI asset, and the method returns null when that load fails. The comment above the load already explains that style 3 loads "UIActivityRight_3", but the variable name hides that this is the style number. I will rename it to `styleNumber` and use the new name in the format call.

This is a pure rename. The cast, the format string, the asset type and the null check all stay as they are, so no behaviour changes. Sibling UI classes are getting the same cleanup of vague locals like `temp`, `sss` and `mm`, so I am keeping this edit just as narrow and leaving the surrounding logic untouched. No new test is needed beyond confirming the file compiles and that a style still loads its matching prefab.